When a marketing item is saved, the service region written to it can be wrong. The form remembers the region from an earlier step instead of taking it from the service domain that is selected at save time. If that remembered value is stale, the item goes to the wrong region. Saving should always use the region of the currently selected service domain, and leave the region unset when no domain is chosen.

DoSave sets item.NSVCHq from the field nSvcHqId, and only when that field is non-zero. The field is written in two places. One is the service-domain handler, which reads the NSVCHQ column of cobNSVCAREA. The other is the handler that opens UI_SVC_0325, which overwrites it with the region of the domain now shown. Both handlers write this shared field, so at save time it may not reflect the combo's current selection. The combo can probably change without the first handler running, and the popup path reassigns the field too. A stale field means a wrong region on the saved item.

I could refresh nSvcHqId inside DoSave. That would make saving quietly change state that DoQuery reads, so I'll use a local instead. I'll call GetAssignColumnValues for NSVCHQ right before the save, convert index 0 with Convert.ToDecimal, and keep the existing rule that a zero value leaves NSVCHq untouched. The field then serves only DoQuery and the popup, and the comments that say it is kept for DoSave need to say DoQuery instead. A null column converts to 0. A malformed value would throw inside the existing try block, which reaches the current catch. A test should select a domain, save an item, and check that NSVCHq equals that domain's NSVCHQ. It should also check that with no domain selected, the region stays unset.